The scrolling background slowly drifts out of alignment. Each time one of the two background sets wraps around, a small gap or overlap appears between them, and it builds up over time. The background should loop seamlessly, with the two sets keeping the same spacing however long it runs.

When a set's x position passes StartPos, the code snaps it straight to -StartPos. The set moves in steps each frame, so by the time the check fires it has usually gone past StartPos by some amount. Snapping to a fixed position throws that overshoot away. The wrapped set ends up slightly behind where it should be compared with the other set. That error probably differs from frame to frame and adds up with every wrap, which is why the seam gets worse.

I will keep the overshoot by moving the set back a fixed distance of 2 * StartPos from its current x instead of placing it at a fixed spot. This assumes the full loop length is 2 * StartPos, which the symmetric snap to -StartPos already implies. I could also place each set relative to the other one, but that ties Set1 and Set2 together and breaks if either one is handled on its own. I will apply the same change to both branches. The NewClouds and NewTrees calls on wrap stay as they are. A test should move the sets by uneven steps through many wraps and check that the distance between Set1 and Set2 stays constant.